In the background scaler script, the field holding the background's MeshRenderer is named `bgMatherial`. That name is misspelled, and it suggests the field holds a material when it holds a renderer, which misleads anyone reading the tiling logic. The name should say what the field holds. Behaviour must not change: the texture tiling for every level stays exactly as it is.

In `BGScale`, the script looks up the MeshRenderer on its own GameObject and stores it in the private field `bgMatherial`. It then sets `.material.mainTextureScale` through that field. Level 8 gets `tilingSize * 3` horizontally. Levels 10, 11, 14 and 21 get `tilingSize * 2`. Every other level gets `tilingSize` on both axes. The misspelled name is the whole problem: a reader could take the field for a Material and wonder why `.material` is called on it. I'm renaming it to `bgRenderer`. I'm not switching the field's type to Material and caching `renderer.material`, because that would change when the material instance is created. The goal is a pure rename.

The field is private, so nothing outside this class can reference it. The only uses are the assignment and the three branches that set the scale. All of them must be updated together or the class won't compile. The scene-index checks and the `tilingSize` arithmetic stay as they are. A test only needs to confirm the script compiles and that each level's background tiling looks the same as before.